The generic home-button test no longer covers the coin shop's path back home. The coin shop purchase test should check that, after the failed purchase and the escape key press, the coin shop closes and the home menu starts. That keeps the back-navigation behaviour covered.

In the coin shop test, the run taps the 50-coin item, dumps, confirms, then presses escape and waits 150 frames. Right now the test only asserts the "ゴールドが足りません" dialog, the PaymentCoin request with coinShopId 2, and the header numbers. Nothing checks where the escape key leads. The parameterized EachHomeButtonReachesItsScreenAndBack case for button_shop_coin_a and CoinShop is being dropped, probably because the shop's flow doesn't fit that generic tap-and-back pattern. So the return path to home needs a check here instead.

I'll assert that "end CoinShop" appears in run.log. Then I'll assert that "start HomeMenu" appears in the part of the log after the last "end CoinShop", using LastIndexOf, so an earlier HomeMenu start from launching the game can't satisfy the check. I'll do the end CoinShop check first so a missing entry fails clearly instead of Substring throwing on -1. The existing assertions on payment and header values stay as they are.